The method that runs algorithm one over both route segments (start→middle and middle→end) always returns an empty list, so callers never learn which aircraft conflict. It should return the aircraft that need checking, so the avoidance result can actually be used. Example and test code also need shared default route-spacing and flight-spacing values.

Right now the method creates an empty `toSave` list and calls `FlyBase.AirImitation` twice, once per segment. It throws both results away and returns `toSave` untouched. The comment on the first call even says it returns the aircraft to check, so the result was meant to be used. `AirImitation` returns a `List<int[]>` of conflicting index pairs. I will keep the first segment's pairs, `AddRange` the second segment's pairs onto them, and flatten them into `toSave` with `TwoArrToArr`. I use that helper so the flattening matches what the rest of the file already does. Duplicates across segments, or within pairs, are probably left to `TwoArrToArr`, and I still need to check how it handles them.

Separately, I'm adding public constants `TestR` = 180 and `TestV` = 900 to `FlyBase`. They are the default route spacing and flight spacing for `AirImitation`. The example program and the tests can then call `AirImitation(start, end, FlyBase.TestR, FlyBase.TestV, 10)` instead of repeating magic numbers. A test should pin that two crossing routes yield exactly the pair {0,1} and that a distant route is not reported.